Every data manager loads its CSV table with its own copy of the same split-lines, skip-blank-or-comment, split-commas, trim-each-field loop. The zombie class advantage table does this too. One shared way to read rows is wanted, so the tables parse the same way and fixes only need making once.

Today the advantage loader reads the file with TextReaderBase.ReadDataFile and splits the text on '\n'. It trims each line and skips empty lines and lines that start with "#". It then splits on ',' and trims the field it uses for the type before ToUpper. The other managers (MoveManager, PassiveManager, CrownInfoManager, BoostManager, the melee pack and wrangler loaders) have near-identical loops. Some of them load through AssetBundles.LoadResource and check StringIdentifier.CHAR_COMMENT_SHELL_STYLE instead. These copies have already started to drift.

I'll give TextReaderBase a ReadRows that yields already-trimmed field arrays with blank and comment rows skipped. The caller just iterates rows. Because trimming moves into the reader, the per-field Trim calls go away here, for l_values[0]. ParseStrToFloat on fields 1 and 2 never trimmed, so it now gets trimmed values too. A test should check that a padded type name still maps to the right eZombieType. It should also check that comment lines and trailing blank lines add no entries, and that the float columns parse correctly.